Several test classes each carry their own private helper for sending a postback to an action page that has no form of its own, and some tests build that request inline. The copies differ slightly. I want one shared way to do it, so every test posts the same form.

Today AssetTests, AssetGroupTests, ScanningTests and ConfigurationTests each build a form with an empty __EVENTTARGET plus the given fields and post it with site.Session(). DashboardWidgetTests builds the same form inline. The copies drift apart. Some use a Dictionary, so a repeated field name overwrites the earlier value. AssetGroupTests appends __EVENTTARGET last instead of first. I will add a static Post on Site next to the existing form post. It takes the HttpClient, the url and (name, value) pairs, and blocks on .Result like its neighbour. I use a list so duplicate names survive and __EVENTTARGET always comes first. The server probably does not care about order, but that needs a look.

Taking the client as a parameter, rather than opening a session inside, lets DashboardWidgetTests reuse one session across several posts. The per-class helpers become one-line forwards, and ConfigurationTests keeps returning the body text. The getrulevalues post sends no __EVENTTARGET, so it stays as it is. The existing tests passing unchanged is the check.